Callers have no way to ask which fields a given table has and which of them a record must fill in. They need that list, given by the table's dotted name, so a form or import can tell required columns from optional ones. Callers should be able to narrow it by whether a field is required or by its column name. Filter keys the list does not know should be ignored, and an empty table name should give an empty list.

This class already offers small helpers such as the site-address one. The other classes read column metadata through columnas.f_dtt_columnas, which returns a table with at least "columna" and "requerido". Atributo, for example, uses it to check filter keys against cat_atributo. I can build on that. I fetch the metadata for the named table and wrap it in a JObject under "campos", each entry holding columna and requerido, with requerido as an int. That keeps it in line with the other JObject results. Dynamic filters come as key/value pairs. Atributo turns them into SQL parameters, but here the data is already in memory, so I filter the DataRows directly. I compare the value as a string and keep only keys that exist as columns of the metadata table. Unknown keys are skipped, not reported as errors.

There are a few edge cases. A null filter list acts as empty. A null or empty table name skips the lookup and returns an empty "campos". I materialize each Where with ToList so the loop variable captured in the lambda is safe.

A test should pin down several things. Filtering by requerido=1 returns only the required fields, an unknown key changes nothing, and an empty name gives an empty array. Whether callers expose this through an interface probably still needs a look.